Parts of the skier code still go through cryptic member names. The current round's event log is reached as `GE` with a method `D`, the physics scene's track setup as `lL`, and the game state lookup as `aq<T>()`. Nobody can tell what these calls do without digging. The skier code should read clearly, with members named for what they are, and its behaviour must stay exactly the same.

In this skier class, `Reset` calls `Session.CurrentRound().GE.D(0)`. Judging by how that log is read and written elsewhere, it rewinds the round's key event log to its start. Two places take the track colliders from `GetPhysicsScene().lL.TrackCollisionUnity`: one sets up the shadow blob in manual mode, the other loops over the collision objects. `ApplyDress` gets the edition through `State.aq<GameArgumentsBase>()`. The same members are being given readable names across the project (`keyEvents`, `SeekEventBack`, `ReadEvent`, `GetStates`, and so on), so this file has to follow or it will stop compiling. I'll use `keyEvents.SeekEventBack(0)`, `Setup.TrackCollisionUnity` and `State.Get<GameArgumentsBase>()`.

This is a pure rename. The argument 0, the null checks and the cast to `XmlGameEdition` all stay as they are. I'm not adding wrapper aliases that keep the old names around, because that would leave the confusing names callable. The real check is a clean build. I should still search the project for any remaining `lL`, `aq<` or `GE.` uses, including in other files. A test should confirm that `Reset` still rewinds ghost or replay events to index 0.